In the summary-list loading code, the local that marks a row as having mixed sub-kinds of events is named `blfkmxd`. The name is unclear, so readers can't tell what the last value passed into the grid row means. It should get a name that says what it is, and behaviour must not change.

While building each row of DgvSyukeiList, the loop keeps three locals: syumoku, kiroku and an int named blfkmxd. blfkmxd starts at 0. It becomes 1 in the branch that copies SUBSYUMOKUKUBUN and SUBKIROKUKUBUN from e10Item into e10info and into syumoku and kiroku. It is then passed as the last value of Rows.Add. So it flags that the row's kinds came from the sub-kind fields, which is probably the mixed case. The nearby comment says that when there are several events the row shows the last one's kinds. The name itself says none of this.

I'm renaming it to mixedFlg. That fits the comment and matches the short style of the other locals. It stays an int with values 0 and 1 rather than becoming a bool, because the grid column probably expects the int, and changing the type could affect whatever code reads that cell later. That reading code still needs a look before any type change. The declaration, the assignment and the Rows.Add argument are the only places it appears, so the rename is purely local. A test should show the same last column value, 0 or 1, for rows with and without sub-kinds.